The turntable spin does not behave as intended. During the constant-speed middle phase the wheel does not keep spinning for the configured number of turns; it barely moves or jumps. The final slowdown also turns a number of revolutions tied to how long the stop phase lasts, not to how many stop turns are configured. The spin should go through the configured start, middle and stop turn counts and land on the intended final angle.

The tween sequence has three rotation steps on turnGO. The start step uses RotateMode.LocalAxisAdd with -360f * startCount, so it adds full turns relative to the current angle. The middle step asks for -360f * midCount with RotateMode.Fast. Fast treats the value as an absolute target and takes the shortest path there. Any whole multiple of 360 is the same orientation as zero, so the wheel basically does not turn during midTime instead of spinning midCount times. The stop step already uses LocalAxisAdd, but its value is built from -360f * stopTime, a duration in seconds, where it should use stopCount. The number of decelerating turns therefore follows the timing, and if stopTime is not a whole number the landing angle is also off relative to final_angle.

I'll switch the middle step to LocalAxisAdd so it adds midCount full turns from wherever the start phase ended, matching the start and stop steps. I'll also use stopCount in the stop step. Because the start and middle phases now add whole turns, the wheel should start the stop phase at its original orientation plus whole turns, and the offset from final_angle decides where it lands. The speed tweens, the callbacks and the sequence timing stay the same. A test should check that the end angle, taken modulo 360, matches the initial angle plus final_angle, and that the total rotation equals startCount + midCount + stopCount turns, adjusted by final_angle.